In the "rq" request handling of NVMDebugger, the replies for "0x0001" and "0x0002" each store their XML bytes in a throwaway local named `bytesToSendd` and then return it. I want that clutter and the misspelled name gone, with responses that stay byte-for-byte the same.

For "0x0001" and "0x0002", the handler sets `ri.Mime` to "text/xml", builds the XML string, and encodes it with `Encoding.ASCII.GetBytes`. It then puts the result in a local called `bytesToSendd` and returns that local on the next line. The variable does nothing. Its name has a doubled "d", which reads like a typo. It is also declared twice in sibling branches, which reads as copy-paste. I'm returning the encoded bytes directly instead of renaming the local, since a rename would keep a needless step.

The MIME assignment, the string contents and the encoding all stay exactly as they are. That includes `ServerName` being concatenated into the "0x0002" reply without escaping, which this edit does not touch. No other code relies on that local, so nothing else needs to change. A test should confirm both codes still return identical bytes with the "text/xml" MIME type.